When the updater's "AppConfigs" section leaves out the services, processes or service-folder lists, those lists are null and the update tasks that read them probably fail. An omitted list, or one given as [], should count as empty, so a minimal config still runs.

Right now AppConfig is bound from the "AppConfigs" section, and the doc comment says lists left out of the config stay null. ServicesNames, ProcessesNames and ServicesFolderNames are the lists the tasks read. A config that only sets ProjectPath, BackUpPath and DownloadFolder, as the new integration tests do, leaves all three null. Any loop over them then probably throws. I could add null checks at each use, but that spreads across every task and is easy to miss in one place. Giving the three properties an empty list as their initial value fixes this at the source. The binder keeps that empty list when the key is absent. For an explicit [] I expect the result to be empty too, though that should be confirmed.

ProjectNames stays as it is, because I'm not sure the tasks read it. I should check its callers before leaving it nullable. The doc comment needs to describe the new behaviour. The updater tests should pin down that a full update runs with none of these lists in the configuration, and that no null exception comes out of the service or process steps.